When two administrators work on skin templates at the same time, one person's unfinished work can probably leak into the other's. A preview image uploaded on the add or update template page should stay attached to that administrator's own save, even if another admin opens those pages or saves a different skin in between. The tests should prove this, as they do for photo and file posting.

The skin tests drive a single admin browser straight through each flow. On the add page it uploads a GIF preview, reads the max-size link, saves the template and checks the min-size picture. On the update page it loads a skin, uploads a new PNG and checks the link. Nothing else touches the site between these steps. If the pending preview path were kept in state shared across requests, and not in that admin's own page or session, these tests would still pass. The photo and file tests are being tightened in the same way, with a second admin session placed in the middle of a flow.

So I place a second session from site.Admin() in the middle of each flow. On the add page it loads the page and posts its own skin, named with Unique("skinother") and using "$copyright$" bodies, before the first browser saves. On the update page it opens a different skin made through AddSkin before the first browser uploads. The assertions that follow stay the same. The saved picture must still be the first browser's upload, and the link must still follow the expected pattern. If state were shared, they would fail.